The duration in the results view doesn't match the other figures. The percentages always show two decimals, but the duration appears as "3.5 seconds" or "4 seconds" instead of "3.50 seconds". It should use the same fixed two-decimal format so the readout is consistent and easy to compare.

When a run finishes, the view fills txtDuration with String.Format("{0:f2} seconds", …). The argument it passes is Math.Round(result.Duration.TotalSeconds, 2).ToString(), which is already a string. A composite format item's format specifier does nothing for a string argument, so "f2" is silently dropped. The text is just the default double-to-string output, so trailing zeros disappear. The percentage fields next to it call ToString("f2") on the number itself, which is why only the duration looks different.

The smallest fix is to stop stringifying early and pass the rounded double straight to String.Format, so "{0:f2}" applies. I'm keeping the existing Math.Round to two places because it agrees with f2 and mirrors the percentage lines. The format still follows the current culture, just as before, so the decimal separator doesn't change. A test should check that durations such as 3.5 and 4 seconds render as "3.50 seconds" and "4.00 seconds".